The HardwareSupport client stub refers to the hardware support info struct and its definition through the namespace evteto.esx.settings.clusters.software. The generic return type of Get and GetAsync uses that namespace, and so does the Lazy reference behind get_Output. The bindings place HardwareSupportInfo and its struct definition under evteto.esx.settings, so the stub points at the wrong place. The stub should name the real location in both calls and in the output definition, so that it builds and the returned value is typed as the HardwareSupportInfo that callers actually receive.

Right now HardwareSupportDefinitions.get_Output builds a TypeReferenceImpl over a Lazy that reads evteto.esx.settings.clusters.software.StructDefinitions.hardwareSupportInfo. HardwareSupportStub.Get calls InvokeMethod<evteto.esx.settings.clusters.software.HardwareSupportInfo>, and GetAsync uses the same type argument with InvokeMethodAsync. The type and its struct definition belong under evteto.esx.settings, so all three references name a qualified path that is wrong. Fully qualified names give no fallback through a using directive. A name that fails to resolve stops the file from compiling, or if something of that name does exist there, the call carries a type other than the one the output definition describes. The same kind of wrong qualification turns up in other stubs as well. One uses a stray com. prefix on the Members definitions, and the LastCheckResult stub passes a config-level CheckResult where its methods return the v1 one. So this is a consistent pattern and not a one-off.

The fix is to point each reference at the namespace that actually holds the type. I will keep the full qualification and not shorten it to a bare name plus a using directive. The other StructDefinitions references in this file are fully qualified, such as the vapi.std.errors entries, and a bare StructDefinitions would clash with the other StructDefinitions classes already in use. The comments say that Get and GetAsync must keep identical contracts, so both generic arguments change together. get_Output changes with them, so the declared output type and the InvokeMethod type argument describe the same struct.

Some things stay exactly as they are: the four error types, the "get" MethodIdentifier, get_Input, and the "cluster" argument. The Lazy wrapper on get_Output also stays, because its comment depends on the target definition not loading until the call runs. Whether the HardwareSupport interface declaration and its return types already use evteto.esx.settings.HardwareSupportInfo still needs a look. If they use the old namespace, the interface has to move along with the stub, or the signatures will not line up.

A test should check that the project compiles and that get_Output resolves to the same definition object as evteto.esx.settings.StructDefinitions.hardwareSupportInfo. It should also call Get and GetAsync against a stubbed invoker and check that the result comes back as evteto.esx.settings.HardwareSupportInfo without a conversion error. Another check should confirm that both paths still send the same error list.